In the terminology provider settings UI, a provider that is already configured gets a list item, but checking that item does not select it the way checking a listed termbase does, and it seems to need a server connection first. Checking it should select the existing provider directly, with no login.

Right now the item for an existing provider gets its image index (0 for file-based, 1 for server) and has the provider object itself as its Tag. The other list items probably carry a TermbaseEntity, and the check handling probably casts the Tag to that type and looks up or builds the provider by physical name. A bare provider in the Tag would then fail that path or force a server connection. I could special-case provider Tags in the check handler. Instead I want this item to look like any listed termbase: a TermbaseEntity built from provider.Name, Description, and Uri.ToString(), with the file-based flag set from the provider type.

I also store the provider in _selectedTermbasesDictionary under the entity's PhysicalName, so selecting it reuses the existing instance and no new one is built. I'm assuming PhysicalName holds the Uri string passed in; I'll verify that in the constructor. The fourth constructor argument is passed as true, and I need to check what it means. The indexer assignment overwrites any earlier entry under the same Uri rather than throwing. The tooltip code and anything else that reads lvItem.Tag as a provider still needs checking. A test should confirm that checking this item with no ServerInfo selects the same provider instance.